On the admin news-comment reply page (NewReply.aspx with CMD=Edit), the header button deletes the comment, but its label does not say so. An admin can remove a comment without realising it. The button should plainly read "删除" (delete).

The news comment test already follows the whole flow. The comment appears in AdminNewComment.aspx with an edit link to NewReply.aspx?CMD=Edit&CommId=…. Posting a reply through Button1 redirects with Flag=1 and stores NReContent. CMD=Delete removes the comment and also redirects with Flag=1. Nothing in the test checks what the header button on the edit page says, even though that button leads to the delete action. So the fix is to the label of that link in the reply page's markup or code-behind. The target it links to should stay the same.

For the test, I fetch the edit page for the new comment and assert the body contains "删除</a>". Ending the match at the closing anchor ties the word to a link's text, not to stray copy elsewhere on the page. I put this check before the reply and delete steps, while the comment still exists. The existing CMD=Delete assertion still covers the delete behaviour. Other language versions of this reply page probably share the same markup, and I still need to look at them.